The main form no longer builds against the shared application library. That library has renamed the members of its identity-status and message-style enums, and it now passes the message icon as a separate argument. The form still uses the old names, so the project does not compile. The two `Left(...)` calls inside the form also need to resolve clearly to the string function. The form should build again with its behaviour unchanged: the same startup status handling, the same confirmation prompts with the same buttons and icons, and the same VAT-number prefix trimming.

Today the form sets and tests `AppIdentityInfo.eStatus` using the names `Demonstrative`, `Ok` and `TerminateExecution`. The `NetAppIdentity` class, which now uses `appIsStopped`, shows that these are no longer the enum's member names. The status is set in the initialisation block, branched on in the `Select Case` at startup, and compared again inside the two checking loops. I map each old name to its new counterpart by meaning: `Demonstrative` to `appIsDemo`, `Ok` to `appIsOk`, and `TerminateExecution` to `appIsStopped`. Each `Case` branch keeps its body, so the disabled form, the cursor handling and the close-on-stop path behave as before.

The message calls need more care than a rename. The old style values bundled buttons and icon into one member. `Question` was a yes/no prompt with a question icon. `ExclamationCancel` was an OK/cancel prompt with an exclamation icon. The library now keeps these apart: a style such as `YesNo_yes` or `OkUndo_ok`, plus an `AppMessageIconEnum` value. I can see this three-argument form already used elsewhere, in `frmAbout` and `NetAppIdentity`. So the confirmation before starting becomes `YesNo_yes` with `iconQuestion`. The "internet connection not active" prompt becomes `OkUndo_ok` with `iconExclamation`. I keep the icons explicit rather than dropping them. Some sibling forms call the two-argument overload, but these two prompts showed an icon before and should still show one.

For the return value I assume that `YesNo_yes` returns True on Yes and `OkUndo_ok` returns True on OK. That matches how the other forms use them to gate an action. The code assigns the result straight into `bContinue`, so the meaning has to stay the same. Before I rely on this, I should look at `ShowMessage` to confirm which button each suffix treats as the affirmative result.

The two `Left(...)` calls are a separate issue with the same symptom. Inside a class that inherits from `Form`, a bare `Left` can bind to the control's `Left` position property instead of the string function, and that is probably what the compiler complains about now. Writing `Strings.Left` removes the ambiguity without changing behaviour. `sMacroID` still takes the first character of `cmbImport.Text`. The requester VAT number is still stripped of its first two characters only when they equal `AppInfo.sRequesterCountryCode`. I leave `Mid` as it is, because it has no such clash. I don't change the `Left` calls in `NetAppIdentity`, since that class is not a form.

Other places need the same treatment, and some are being handled alongside this. The grid command handler moves to `YesNo_yes`, `DataPrint` and `DataExport`. The localisation form moves to `OkUndo_ok` and `YesNo_yes`. The report export moves to `WAIT_box`. Any remaining code that still uses the old enum names will break the build in the same way, so after this edit I should build the whole solution and fix whatever the compiler still flags.

For checking, a clean build is the first gate. After that, a test should show that startup in each status takes the matching branch. It should show that the start confirmation appears as yes/no with a question icon and that only Yes proceeds. It should show that the connection warning appears as OK/cancel with an exclamation icon and that only OK proceeds. It should also confirm that a requester number such as "IT12345678901" with country IT becomes "12345678901", while a number with a different prefix passes through unchanged.